Calling SetFilteredIds with the same ID list but a different filter mode, for example switching from Include to Exclude, leaves the view unchanged. The list keeps showing the old selection. Switching the mode alone should rebuild the filtered, sorted result, so that excluding the same people actually hides them.

In SetFilteredIds the `_filterMode` field is overwritten with the new mode as soon as the method runs. Later, inside the queued database work, the code decides whether a resort is needed, and it bases that decision only on whether `filteredIds` and `oldListOfIDs` differ in either direction. If they hold the same IDs, `resortNeeded` is false and the existing list is kept, even though the mode has flipped and the result should now be the complement. By the time that comparison runs, `_filterMode` already holds the new value, so the old mode cannot be read there.

My fix is to capture `filterModeChanged` before the assignment and OR it into `resortNeeded`. Resetting the mode after the comparison would be another option, but it is more fragile. The custom-tables provider has the same short-circuit on unchanged IDs and needs the same flag added to its `hasChanges`. A test should call SetFilteredIds with the same IDs first in Include mode and then in Exclude mode, and assert that the ordered IDs become the remaining people.